The user rank table has no notion of a team cost cap. The limit on how much a team may cost (the sum of its creatures' costs) should come from the player's rank, the way the AP and BP caps already do. That way the limit can grow as players rank up and can be tuned in the table data.

TableUserRank already exposes per-rank values through static accessors such as GetMaxBp, GetStartTutorial and the exp and AP lookups. Each one reads a field off the row returned by GetRow(tableNo). The row type, TableUserRankData, parses a split line of table data into protected fields with read-only properties. It currently stops at the unlock-contents column. Nothing per rank describes the team cost limit. The user data load sets rank from info.rank but has no rank-driven source for maxDeckCost.

I'll follow the existing pattern rather than inventing a separate table or computing the cap from another value. That means adding a seventh column to the row data, parsed as an int into a maxCost property, plus a GetMaxCost(tableNo) accessor beside GetMaxBp. The user data load then sets maxDeckCost from the loaded rank. The table files need the new column at index 6, or parsing will fail. It still needs a look whether maxDeckCost is refreshed when the rank changes after a rank-up. A test should check that GetMaxCost returns the seventh column's value for a given rank.